Several local variables in the chunk manager have names that are cryptic or misleading, which makes the spawning and path-building code harder to follow than it needs to be. The spawn routine calls the chosen prefab info `prf`. The level loops use `ln` and `t`. The routine that finds the rearmost chunk tracks the lowest Z in a variable named `zMax`, which suggests the opposite of what it holds. Please give these locals clear, accurate names so the intent is obvious from reading. Behaviour must stay exactly the same: this is a readability cleanup only.

The spawn code takes the pre-picked prefab info, or else the current element of `_currentChunkGroup`, and stores it in a local named `prf`. It then reads `Prefab`, `BonusChunk` and `Mirror` from it. The competitive path builder loops over `levelNumbers` with a variable `ln`, which indexes `_trafficChunkStorage.ChunkVariations` and becomes the `Level` of each `ChunkSelectionInfo`. The chunk-prefab enumerator loops over `levelList` with an `int t` that is passed to `GetTrafficChunkPrefabFromLevel`. The routine that returns the rearmost chunk starts a float at `float.MaxValue` and lowers it whenever a chunk's `Transform.position.z` is smaller. So it is a running minimum, even though it is called `zMax`.

None of this is a bug. The cost is in reading the code. `zMax` is the worst case: the comment above it says the lowest Z is the furthest behind, while the name says maximum. A reader has to check the comparison to see which is true. `ln` and `t` say nothing about holding level numbers. `prf` is an abbreviation that hides the fact that this is prefab info, not a prefab; the real prefab is the `.Prefab` on it.

I'll rename them to `prefabInfo`, `level` in both loops, and `minZ`. I'm choosing `minZ` over something like `lowestZ` because it pairs naturally with the `float.MaxValue` seed and the less-than test. I considered going further: renaming fields like `_pickdPrefabInfo`, the `BounusChunk` property, the `Varitaion` member, or `CompetetiveGameInfo`. All of those are visible here and misspelled. But they are members or types that other code and probably serialized data depend on, so renaming them carries far more risk than renaming locals. I'll keep this change to method-local names and leave those for a separate pass. The existing comments already describe the logic well, so they stay as they are.

Each renamed variable is scoped to one method or one loop. I need to make sure every use in that scope is updated: all three reads of `prefabInfo`, both uses of `level` in the competitive loop, and both the comparison and the assignment of `minZ`. I also need to check that the new names don't shadow anything. A field or property called `level` or `prefabInfo` on the class would make the code compile but read confusingly. I should check that before settling on the names. The `foreach (int level ...)` keeps its explicit type, and the competitive loop keeps `var`.

Since behaviour must not change, the useful test is a regression check rather than a new assertion. The rearmost-chunk routine should still return the active chunk with the smallest Z, including when only one chunk is active. Competitive path generation should still produce entries whose `Level` values match the level list, with variation indices in range. Spawning should still honour a pre-picked prefab once and then fall back to the group's current element. A clean compile plus a quick play session covering normal, bonus and competitive runs should confirm nothing moved.